Beam loads imported from SAP2000 text files come in wrong. Point loads on one frame are merged into a single load even when they belong to different load patterns or directions. Point load and point moment values keep the file's units, unlike line loads. Gravity-direction frame loads also come in pointing up, not down. A model exported in kip and ft with several load cases therefore ends up with mixed-up cases, wrongly scaled forces and reversed gravity loads. Each point load should stay in its own pattern and direction, be converted to the target units, and have gravity point down.

Today ReadBeamPointLoadData first calls GetByKey with the row's Frame value read as an integer, and it compares that value with nElemK of the stored point loads. A new load, however, gets its nElemK from SAP2000Service.GetElementMgr().GetIDByGroupName, so the key read from the row and the stored key need not mean the same thing. Worse, GetByKey only compares nElemK. Two rows for the same frame in different load patterns, or in different directions, land in the same BeamLoad's four distance/value slots. The pattern and direction of the first row win, and the other values are wrongly attributed.

Units are a separate problem. UnitConvert runs once, just before a new load is added, and by its own summary it handles only line loads and line moments. Point loads keep their values as read. Even if it covered them, the values that later rows merge into an already added load would never pass through it. Gravity direction is also ignored for frame loads. The Force value and the FOverLA/FOverLB pair are stored with the sign from the file.

My plan is to build the candidate load from the row first, then look for an existing point load with the same nElemK, strDesc and strDir. GetByKey gains the pattern and direction parameters. It still uses the "F" type so line loads are skipped. Searching with the candidate's own resolved nElemK removes the mismatch with the raw Frame value. The new load's pattern and direction should be set while it is built, before the lookup, so I need to check that they are. If a match exists, it becomes CurLnLoad and m_bCanAdd is false. Otherwise the fresh load is added. The old unconditional m_bCanAdd = true inside the null branch goes away, because the lookup result decides it.

I convert each row's value as it is read, not at add time. Converting at add time would only cover the first slot. After negating for "Gravity", the value goes through ConvertForce for POINT_LOAD and ConvertMoment otherwise, then into whichever slot is free. For distributed loads I negate dVal1 and dVal2 on Gravity right after reading them. The later UnitConvert only scales them, so the order does not matter. The comments in the add path and on UnitConvert need updating so they say point loads are converted per row.

Edge cases: the slot logic is unchanged. The first slot counts as empty only when both dDist1 and dVal1 are zero, the later slots only check the distance, and a fifth row for the same key still finds no slot and is dropped. A merged row whose value is zero still fills its slot. Related code moves at the same time. Area loads negate Gravity too, material mass, weight and E get converted, and the unit reader declares KN and m as the stored units while still setting up the managers from the file's units. So the frame loads should line up with them.

A test should read a small file with two point loads on one frame in different patterns and expect two BeamLoads. Two rows with the same frame, pattern and direction should give one load with two filled slots. Values given in non-metric units should come out converted to kN (kN·m for moments). A Gravity point load and a Gravity distributed load should both come out negative. IDs should stay sequential from 1, with no gaps from merged rows.